Several parameter names in this class are misspelled or have the wrong case: lpReturnedstring and lpstring in the INI P/Invoke declarations, and messageBoxResul in SetMessageBoxResult. They should read correctly, match the usual Win32 naming, and be easier to search for. Behavior must not change.

The extern declarations for GetPrivateProfileString and WritePrivateProfileString use lpReturnedstring and lpstring. These are lowercase versions of the standard Win32 names lpReturnedString and lpString. The public method SetMessageBoxResult takes a parameter named messageBoxResul, with the final "t" missing. It assigns that parameter to resultMessageBoxResult. None of these names affect marshalling or logic. P/Invoke binds by position and type, and the field assignment depends only on the value passed. So the fix is a rename in place: the signatures, types and the field stay as they are.

The only way a rename could break something is named-argument calls such as SetMessageBoxResult(messageBoxResul: ...). Callers within this file and across the project probably pass the argument by position, but I still need to search the project to be sure. The extern methods are private, so any named-argument use of those is limited to this file. No new test is needed beyond the existing build passing. Running through the INI read/write path and the message box result path once confirms behavior is unchanged.